The training-category form has three problems. When the defaults are seeded and nothing is actually inserted, for example when the action is not "add", the form still reloads and can rebuild the parent list, duplicating the entries after the placeholder. "Save and continue" keeps the old class code and level, so the next sub-category under the same parent reuses a code that is already taken. Children of deeper categories get a wrong code prefix, because only the first three characters are kept. Codes must stay unique and follow the hierarchy.

After seeding, the code walks the default type rows from GetTypeData and calls dal.Add only when action equals "add". It then calls SetForm(action, number) no matter what happened. The comment above that call says rows are inserted only for "add", and that each pass appends the table's rows after the placeholder already in pnt. So a reload with nothing inserted probably just adds those rows to the combo a second time. If SetForm runs the same seeding branch again, it could also keep calling itself. I will add up the return values of dal.Add, which are probably affected-row counts, and reload only when that total is greater than zero. Checking only the action would skip the case where "add" runs but every insert fails.

The second problem is in save-and-continue. After a successful insert the code makes a new Num with Util.GetOrderId but leaves Bz and Lj alone, and the comment says so on purpose. Bz is built from the largest last-three-digit ClassId under the chosen parent. Once a row is inserted, that maximum has changed, so the next save would reuse the code just written. The simplest fix is to rerun the logic that already computes these values by calling cobParent_SelectedIndexChanged with the current combo and EventArgs.Empty. A second copy of the calculation could drift away from the handler, so I avoid that. I call it after the insert succeeds, so it reads the new maximum.

The third problem is in the prefix query. It takes left(ClassId,3) from existing children and treats that as the parent prefix, then adds the next three-digit suffix. That is right only for top-level children. For a child whose ClassId is longer than six characters, the prefix loses its middle part, and the new code stops matching its parent. Taking left(ClassId, len(ClassId)-3) keeps everything before the last three characters. This fits the max query, which already reads right(ClassId,3). The surrounding comments need to be updated to match. The code still relies on all children of one parent sharing the same prefix and ClassLevel, and I keep that assumption.

Edge cases: a ClassId shorter than three characters would make the length expression negative. How SQL Server's left treats that still needs a look, although seeded codes probably always have at least three characters. The branch where the parent has no children yet is not affected by this change. I should also check that dal.Add really returns an int count and not a bool or an id.

Tests should cover four things. Seeding with a non-"add" action must leave the combo with only the placeholder plus the real rows, and no repeats. Two save-and-continue inserts under one parent must produce two different ClassIds with consecutive suffixes. A child under a second-level parent must get that parent's full prefix.